In ShipRefitTransition, the local variables that hold freshly created GameObjects are all called `obj`. In the other ship-layout code, the StartOfRound instance is held in a one-letter `s`. Names like these make the UI-building code harder to read and review. I want the locals to have descriptive names that say what each object is. Behaviour must stay exactly the same.

Right now the method that creates the persistent overlay makes a GameObject named "MITEZOShipRefitTransition" and stores it in `obj`. It calls DontDestroyOnLoad on it, then adds the ShipRefitTransition component and builds the UI. CreateText also uses a local `obj` for a separate GameObject that carries a RectTransform and later a TextMeshProUGUI. The same name means two different things. In one place it is the long-lived host of the singleton. In the other it is a throwaway child text element. I'll rename the first to `host` and the second to `textObject`, so each name reflects the object's role.

This is purely cosmetic. The GameObject name strings, the DontDestroyOnLoad call, SetParent with `false`, and all the rect and text settings stay untouched. Each `obj` is a method-local, so renaming cannot affect callers. The only risk is missing one use, and the compiler would catch that. In ShipLayoutRefresh I'm applying the same treatment: `s` becomes `startOfRound`. No new test is needed. It is enough to check that the project builds and that the overlay and its text still appear as before.